On Freestyle and Smart Monitor models, the settings list sometimes shows up empty when it should show the placeholder entry for the "no content" case. The grouped entity data can contain groups that are all empty, and that case is not recognised. Separately, the setting-list update handler can be registered more than once and stays registered after the view is torn down, so updates fire repeatedly or reach a dead view.

The fallback that adds a dummy EntityData (with a fresh UIData) for Freestyle or Smart Monitor fires only when entityDataListCatch.Count == 0. But entityDataListCatch is a list of groups, and it can be non-empty while every group inside it holds nothing. In that case the dummy is skipped and the user sees an empty list. I'm changing the condition to TrueForAll(group => group.Count == 0). That covers both cases: an empty outer list (TrueForAll returns true on an empty list) and an outer list of empty groups. Checking only the first group, or flattening the groups, would be more awkward and easier to get wrong. Each element probably exposes Count, which this depends on.

The second problem is the subscription. The show path adds OnUpdateSettingList to UpdateSettingListHandlerEvent every time it runs. The teardown block, which already removes SwitchEvent, RotationEvent and TvAccessChangeCbEvent, never removes it. So I'll unsubscribe right before subscribing on show, which keeps the handler from stacking when the view is shown more than once. I'll also unsubscribe in teardown next to the other events. A test should check that repeated shows invoke the handler exactly once per update, that no calls arrive after teardown, and that the dummy entry appears when all groups are empty.